The Button calls on the Extras screen pass named arguments called isMouse and isTutor. These names do not say what the flags control, and they do not match the names used by the Button constructor. I want these calls to use the constructor's real parameter names, so the screen builds and anyone reading it can see what each flag does.

ScreenExtras builds two buttons: Back on Escape and the DLC button on Space. Each call passes two named booleans, isMouse: true and isTutor: false. The Button constructor now names those positions autoW and noRes. AutoW is probably automatic width from the label, and noRes is probably "use the text as is, not as a resource key". In C# a named argument must match a parameter name exactly, so the old names stop compiling. I rename the arguments and keep the values true and false. I do not switch to positional arguments, because the names document the two otherwise bare booleans.

The same mismatch appears in other files that change alongside this one. ScreenInn's Button calls get the same fix. Fire, FlyCaption and Globals.RenderChr calls also move to makeBottomFire, modeAcceleration and isWide. Any other screen that calls Button with isMouse or isTutor needs a look too. A build check is enough here. The Back and DLC buttons should still show their labels, sizes and key hints as before.